Columns that carry no explicit Format attribute in saved project XML are read back as General, so a column that was never given a format gets one anyway. An unformatted column should stay unformatted after it is loaded and saved again.

Right now the column's Read method falls back to ColumnFormat.General when the XML has no "Format" attribute. The writer skips the attribute whenever Format equals General. So "no format chosen" and "General" share one stored form, and a column that should have no format ends up as General. The fix is to make NoFormat the default on both sides. Read falls back to ColumnFormat.NoFormat, the writer skips the attribute only when Format is NoFormat, and the comment about matching defaults names NoFormat. Changing one side alone would break the round trip the comment warns about. I am assuming that NoFormat exists in ColumnFormat, or is added alongside this work; I still need to check that.

The edge case is existing project files. A column stored as General was written without the attribute, so after this change it loads as NoFormat. Anything that relied on General being implied needs a look. That includes the property's initial value, the constructors, and the UI that shows the format, since the other defaults probably should be NoFormat too. Tests should pin down several things. A column with NoFormat should round-trip with no Format attribute written. A column with General should now write the attribute and read back as General. Width should still be omitted when it equals DefaultWidth.